Saving a task whose finish date or finishing user is unset fails. Those two values end up as C# nulls in the command's parameters, and Npgsql does not accept that. An unfinished task should save cleanly, with SQL NULL in both columns.

In the task save path, outdatefinished and outfinishedbyuserid are computed earlier and passed straight to AddWithValue. When the task isn't finished they are probably null. Npgsql won't bind a plain C# null as a parameter value, so the command fails before the UPDATE/INSERT runs. The fix is to coalesce each to DBNull.Value with a cast to object. That keeps the real value when one is set and sends SQL NULL otherwise. I'm not changing the computation of these variables: null is the right meaning, and only the binding is wrong. I'll leave the other parameters on this command as they are.

Related fixes elsewhere remove stray trailing spaces in parameter names and convert idTextEdit to Int64 so the type Npgsql infers matches the column. A test through the in-process host should save a task with no finish data and check that both columns come back NULL. A second case should save a finished task and check that its date and user persist.